The parse method in the PD0 structure stores its outcome in a local called `flag`, which says nothing about what it holds. Readers tracing the success and failure paths have to work it out each time. It should be named for what it means, with behaviour unchanged.

The method returns false early on a first check, then sets a boolean inside a try block. It is true after `MaxofCorrPressure` is read from offset 42, false in the else branch when the block check fails, and false in the catch. That value is returned at the end. The name `flag` hides that it means "parsing succeeded". I am renaming it to `parsed` in its declaration, in the three assignments and in the return. I am not restructuring the method, for example into early returns, so the control flow stays easy to compare against how it was.

Nothing else reads this local, so callers need no changes. The existing comment notes that a short buffer throws after some fields are already updated. That behaviour is untouched here and stays a separate matter. A test should pin down that a valid buffer returns true, a wrong block id returns false, and a truncated buffer returns false.